The value classes in this schema code, such as BdStyle, name nearly every local variable constAut followed by a number: constAut0, constAut13, constAut36, and so on. These names say nothing about what the variable holds. The numbers also jump between methods, so reading or reviewing an equality or hash method means decoding arbitrary labels. I want the local names in these methods to read naturally, in one consistent style across the classes that follow this pattern. The getters, setters, equality, ToString and hashing must behave exactly as they do now.

In BdStyle, every method follows the same shape. It declares a local, assigns it, and returns it. create, the tryGet accessors, getBdLine, the setX copy methods, Equals, eq, the seven private eqX helpers, ToString and GetHashCode all name that local constAutN, with a number unique within the file. The numbers carry no meaning. In eqLeft the variable is constAut26, in eqRight it is constAut27, and the accessors skip by two. So the name tells a reader nothing, and any two methods that do the same thing look different for no reason.

Almost every one of these locals is simply the value the method returns. I will call it result everywhere. Every method then reads the same way: compute result, return result. The eqX helpers become visibly identical apart from the accessor they call, which makes it easier to check that each side does the null-against-null and null-against-line comparison the same way. I thought about inlining the locals into direct return statements. That would change the control shape of eq and the eqX helpers, which assign through an if/else chain, and would make this a larger edit than a rename. Keeping the single-assignment-then-return form keeps the change mechanical.

GetHashCode is the one method with two such locals in the same scope. constAut36 is the running accumulator, built up by the XOR steps and then stored into the hash cache. constAut35 is the value read back from hash and returned. C# does not allow two locals of the same name in one method, and they mean different things anyway. I will call the accumulator h and keep result for the returned value. The existing comments about the zero sentinel, the per-side constants and the bdLine non-null reliance stay. The expressions stay character-for-character the same apart from the variable name. That includes the conditional-versus-plus grouping the comment describes and the h != 0 ? h : TYPE_HASH store.

Before renaming, I have to check for collisions. BdStyle's fields are left, right, bottom, top, horizInner, vertInner, bdLine and hash, so neither result nor h shadows a field. The eqX helpers already use obj and obj2 for their operands, and eq and Equals use obj for the parameter, so result does not clash there either. setBdLine's parameter bdLine already shadows the field. The rename does not touch that, and the method still uses the parameter as before.

The same pattern appears in sibling classes, for example BackspaceCmd, BasicFilterExpr and BasicFilterField. Those should get the same treatment, result for returned locals and h for the hash accumulator, so the convention holds across the codebase. The rest of the classes built this way still need a search for any remaining constAut names.

Since nothing should change behaviour, existing tests on these classes should pass untouched. A focused test is still worthwhile. It should pin GetHashCode for a fixed BdStyle with some sides null and some present. It should check Equals and eq for the cases eq distinguishes: null argument, the same instance, a null side against a present side, and two styles that differ only in one side. It should also check the ToString output for a known instance. If those give the same values before and after, the rename is confirmed to be purely cosmetic.